When a construct-buildings victory condition is met, the building used as the final entity (the one the victory focuses on) can be a building that is still under construction, being deconstructed, or destroyed. The victory condition only counts finished buildings, so the entity it picks should be a finished one too. For teams, the caller's own latest finished building should still be preferred, then the latest finished building of the first teammate in team order that has one. The same rule should hold in the single-player case.

Right now `GetFinalEntity` takes the last entry of the player's list in `buildingsDict` for `buildingTypeId` as long as the list is non-empty. A comment there admits the list is not filtered by state. So if the newest entry is still a construction site, or is being torn down or destroyed, that is what comes back. `HasMet` probably counts only finished buildings. That means in a team game the condition can be met through a teammate's finished building while the caller's list holds only an unfinished one, and the caller's unfinished building still wins.

I'll define one local predicate for "finished": not `IsUnderConstruction()`, not `IsUnderDeconstruction()`, and not `isDestroyed`. All three branches use it, so the rule lives in one place. In the team branches the non-empty-list test becomes `Exists(isFinished)`. That way a player with only unfinished buildings is skipped and the search moves on to teammates, instead of stopping on an invalid building. The pick becomes `FindLast(isFinished)`, which keeps "latest" meaning the last matching entry in list order. I'm using `Exists` plus `FindLast` rather than building a filtered copy, because it allocates nothing. I'll also update the doc comment to say that only finished buildings count.

In the non-team branch the guard stays at `Count > 0`, so `FindLast` could return null if no entry is finished. That branch probably runs only after the condition is met, which should mean a finished building exists, but that is worth checking. Tests should pin down three cases. First, a player whose newest building is under construction but who has an older finished one gets the finished one. Second, a team caller with only unfinished buildings gets a teammate's finished building. Third, destroyed or deconstructing buildings are never returned.